When two preparers under the same master account both have records for the phone and Google Authenticator settings, the secure password page must show the signed-in preparer's own phone number and authenticator state, even if the other preparer saved afterward. Nothing currently checks this case, so a lookup that returns the most recent row for the account could go unnoticed. I want a regression test that covers it.

The security page is opened as EllaFenPhoneSecurityConfig("USERMGMT", "DEMO2025"). It loads the phone number into lblGivenPhoneNum and sets the cmdGAuthActivate caption from the ELLAFEN_SecurePASS_Info and ELLAFEN_GoogleAuth_Config tables under gstrFileName. Those rows are keyed by ELLAFEN_masterID and ELLAFEN_userID. The existing tests probably seed only one preparer per master, so a query that filters on masterID alone, or takes the last matching row, would still pass. I still need to check how the page builds its query. Whatever that shows, the multi-preparer case needs its own test.

I'll seed both tables for master 200001. PREPDEMO2025 goes in first with phone 2145550101 and verified_ind 1 in the auth config. PREPSUB2025 goes in after it with phone 9725550199 and verified_ind 0, so the other preparer's row is the later one. Then I open the page through the existing Open and Find helpers and assert two things: the label reads 2145550101, and the button reads "Disable", which is the state the DEMO preparer's verified config should produce. The contrasting values make a wrong-row read fail on both checks. No production code changes for this.